In the agent tests, the constant holding the expected mark text for a skipped-validation document is called NOTE. That name doesn't say what the string stands for. The string is not just a note. It is the whole expected mark for a document flagged as Indexed: the "True" flag followed by the validation-skipped message, up to where the minimum confidence percentage is appended. The constant should have a name and a short comment that describe this, so readers of the assertions can see what is being checked.

The test class keeps one string constant, NOTE, and its value begins with "True Validation skipped because the automatic recognition confidence of all index fields for all documents is at least ". Each test adds a percentage to it, such as "90%" or "95%", and compares the result with what Marks() returns for each document. Documents that are not marked come back as " ". So the constant is really the expected value for a marked document: the Indexed flag plus the message. It stops just before the minimum confidence. Calling it NOTE hides the "True" prefix and makes assertions like {" ", " ", NOTE & "90%"} harder to read as "marked versus unmarked".

I'm renaming it MARKED and putting a one-line comment above it. The comment says it describes a document marked Indexed, with the note up to its minimum. I thought about splitting it into a separate flag constant and message constant. I'm not doing that, because Marks() appears to return the combined string, and a split would make every assertion longer without adding any checking. The string value stays exactly the same, so no expectation changes.

Every use has to move to the new name. That covers the fully confident batch, the mixed batch, the batch-class minimum test that expects "95%", and the module test that expects "release.exe" with ACIRSA.exe. The unmarked " " entries and the routing assertions ("release.exe", "index.exe") stay as they are. No behaviour changes, so the tests should keep pinning the same things: which documents get marked, the minimum percentage in the text, and where the batch is routed. The only thing to confirm is that no reference to the old name is left behind.